Deleting a story from its card menu also wipes out other stories. When a story holds a link block to another story, the deletion follows that link row and deletes every item stored under the linked story's key. Deleting a story should remove only that story's own row, its own items and its collection link. Any story it links to should keep its blocks. Right now one confirmation on a story card can silently empty an unrelated story.

The cloud-side item deletion walks a story's item rows. For each item whose RowKey differs from the story entity's RowKey, it recurses into DeleteSelviMexDataItemEntityNextAsync using that item's RowKey, on the assumption that such an item owns a nested sub-tree. A link block breaks that assumption. Its row is keyed by the linked story's key, so the recursion deletes the linked story's items, which belong to that other story and not to a child of this one.

The fix is to stop the recursion for link kinds. When an item's Kind is "SelviMexLink" or "MDXLinkDoc", its RowKey names another story, and nothing under it belongs to the story being deleted. I'll add that check to the existing RowKey comparison and keep the recursion for real nested items. Whether the link row itself is still removed depends on the surrounding branch, which I should check. I'll also look for other delete paths that might recurse the same way, but I'm not assuming any exist.

The existing card-menu deletion test should pin this down. Before the deletion, it saves a link item of Kind "SelviMexLink" under the book, keyed by a separate "linked" key, plus one plain item under that linked key. After the confirmation, the book's row, its items and the collection link must still be gone, and the linked key must still return exactly one item. That single surviving item shows the deletion did not follow the link.